Several integration tests spell out the same main-menu-to-level navigation by hand, each with slightly different wait times. In PlatformGLTests one test uses "wait 3" after botany_card and "wait 6" after the level slot, while GameRun.play uses 4 and 4. The navigation into a Botany Lab level slot should be written in one place and shared, so timings stay consistent and future UI changes need only one edit.

Today GameRun.play builds its command string by hand: "click play_button; wait 3; click botany_card; wait 4; click <slot>; wait 4; ". The two PlatformGLTests cases repeat this sequence with their own waits. WinningALevelAndLeavingOneUnfinishedLogTheReports waits 3 after botany_card and 6 after levelslot_2. EveryWonLevelSendsPuzzleCompleteToAnalytics waits 3 after botany_card and 6 after levelslot_1, then clicks close_button. PlatformServerTests has its own copy as well. I will pull the sequence out into a public static helper, GameRun.enter(levelSlot). It must be static because these tests only have the string to work with and the command has not run yet. play will then call the helper instead of building the string itself.

The shared timing is 3 after play_button and 4 after botany_card and after the slot. That means the GL tests lose two seconds after the slot click and gain one after botany_card. I'll keep the tests' own leading "wait N" and their close_button click outside the helper, since those differ between tests. The helper ends with a trailing "; " so it joins cleanly with whatever follows. After the change the tests should still reach the level and still find the Puzzle Complete analytics event and the log reports, which confirms the shorter post-slot wait is enough.